When an inventory item move is rejected because it does not fit, the game stays locked and later item actions are refused until restart. It should recover cleanly. Saving tower progress should also send the current floor and section from where the player stats now keep them.

The two inventory-move callbacks branch on success. On success they start InitBattleInventory. Otherwise they only call GameManager.instance.LoadingEnd(). GameManager probably sets its loading flag when a move begins and uses it to refuse further item actions. Nothing in the failure branch clears that flag, so a move that does not fit leaves the lock held. I will set GameManager.instance.loading = false in both else branches, just before LoadingEnd. I could clear the flag inside LoadingEnd instead, but LoadingEnd is probably called from many places that do not take this lock, and changing it there could release the lock while a real move is still running. Clearing it only on the rejected path keeps the success path as it is; that path probably releases the lock later, through the inventory refresh, which still needs a look.

In the tower-progress form, curFloor and curSection are read through playerStats.data. That should now read them straight from playerStats, since the player stats type changed. I still need to check that every other place reading curFloor or curSection is updated to match. A test should try a move that does not fit and then a valid move, and check that the valid move goes through. It should also check that the server receives the right floor and section.